The database business layer's delete methods for sites, base stations and areas are spelled "Form" where "From" is meant: DeleteSiteFormDatabase, DeleteBtsFormDatabase and DeleteAreaFormDatabase. The sibling methods read CreateSiteToDatabase and CreateBtsToDatabase, so the typo stands out. It also makes the API harder to find and easy to misspell at call sites. Please correct the spelling to "From" in all three names so the public method names read as intended. Everything that calls them, including the UI delete handlers and the tests, must keep compiling and behave exactly as before.

The business class has three delete methods, DeleteSiteFormDatabase, DeleteBtsFormDatabase and DeleteAreaFormDatabase. Each starts by looking up the tree node with Database.GetTreeByID, passing the matching eTreeType and the entity's ID. The only problem is the "Form" typo in the names. I'm not touching what the methods do. The tests already pin down that behaviour: deleting a main site that still has a sub site fails, and so does deleting a BTS that holds a site node or an area that holds a BTS. In each refused case the tree node stays in place. After the children are removed, the deletes succeed and the nodes and tables are gone.

I could add the correctly spelled names as wrappers and mark the old ones obsolete. That would only help if something outside the project calls these methods. The callers I know of are the delete handlers in the UI code and this test file, and both live in the same code base. A straight rename is therefore simpler and leaves no dead aliases. I'll still search the rest of the solution for any reflection, binding or string-based use of the old names before relying on that. A search for "FormDatabase" should come back empty once I'm done.

What else has to change: in the UI, the delete branches for site, BTS and area call dbBusiness.Delete*FormDatabase, and each is renamed to the matching *FromDatabase. In this test file, every call to the three methods is renamed. I'm leaving the surrounding code untouched, including the message strings. That includes the area branch, which reports "Delete the site successfully". That wording looks odd to me, but it's a separate concern from this rename.

For tests, the existing assertions are exactly what should pin this down. They call the methods under their new names, and their expectations stay the same: False for a refused delete with the row, tree node and table still present, and True once children are removed, with everything then null or gone. If those pass under the new names unchanged, the rename has kept behaviour intact. The compiler will catch any call site I miss.